The SQL script generator in the DAL is cluttered with redundant code. Every loop over the table's columns declares a loop variable `col`, then casts it into a separately declared `column` variable that is shared across the whole switch. The cast is pointless because `col` is already a `ColumnEntity`. One method also sets `first = true` right after initialising it to `true`. The MySQL column reader turns "YES"/"PRI" strings into booleans through temporaries and `? true : false`. Please tidy this up so the code is easier to read, and keep the generated scripts and column metadata exactly the same.

The script-building method handles each `ScriptType` case (Select/SelectAll, Insert, Update, Delete) with one or two `foreach (ColumnEntity col in columns)` loops. Inside each loop the first statement is `column = (ColumnEntity)col;`, assigning to a `ColumnEntity column` declared once at the top of the method. The loop already types `col` as `ColumnEntity`, so the cast does nothing. The shared variable only makes the reader check that no value carries over between loops. In the loops I can read, every later use goes through `column` right after the assignment, so nothing depends on that carry-over.

The simplest fix is to name the loop variable `column` directly and drop both the outer declaration and the per-iteration assignment. A single method-level variable with a different loop-variable name would keep the indirection that causes the confusion. This is only safe if the outer `column` is removed too. C# rejects a loop variable that shadows a local in an enclosing scope, so leaving the declaration in place would fail to compile. The loop bodies need no edits, since they already refer to `column`. In the separate select method, `bool first = true;` is followed directly by `sb.Append("Select ")` and another `first = true;`. The second assignment is dead, so I can drop it.

In the MySQL metadata reader, `isNull` and `isKey` exist only to feed `(x == "YES" ? true : false)`. The comparison itself is already a bool. Assigning `reader.GetString(2) == "YES"` and `reader.GetString(3) == "PRI"` directly keeps the same case-sensitive, exact-match semantics and the same column indices.

Behaviour must not change. I am not touching the existing quirk noted in the comment: with no primary-key column, Select, Update and Delete text ends in " where ". A test should produce scripts for a table with mixed key and non-key columns for every `ScriptType` and compare them to the current output, including the comma placement driven by `first`. A second test should feed rows with "YES"/"NO" and "PRI"/other values into the reader and check `AllowNulls` and `PrimaryKey`.